Several constants in the AWS tooling have names that mislead about what they hold. The "json" output format passed to the CLI is called CLOUD_FORMATION. The describe-stacks command string is named as if it were a UI description. The default API version sits in a class named after a deployment properties window. Similar mismatches exist elsewhere, such as a "/" suffix named after QUIC. This is a pure readability cleanup. Names should say what the values are, and behaviour must not change.

In this file, two places build an AwsCliCommand for describe-stacks. One runs per region and the other per stack, with " --stack-name " plus the stack name appended. Both pass Constants.StacksPanel.DESCRIBING_STACKS_DESC as the command text and Constants.CLOUD_FORMATION as the last argument. The constant's own comment says that argument is the output format, and its value is "json". So the name CLOUD_FORMATION describes the service rather than the value, and "DESC" suggests display text even though the string is the literal "cloudformation describe-stacks" command. A reader could easily think the fourth argument selects a service. Separately, the env-var defaulting code seeds OLD_API_VERSION_ENV_VAR_NAME from DeploymentPropertiesWindow.DefaultAPIVersion. That is a static class holding only the constant "1", and its name has no clear tie to a window.

I'm renaming the constants and the class to match their content: JSON_OUTPUT_FORMAT, DESCRIBE_STACKS_COMMAND, and ServerApiVersion. I'm renaming rather than adding aliases so that only one meaning remains. The string values stay identical, so the CLI invocation and the env var default don't change.

The other files need matching updates. QUICSuffix becomes UriTrailingSlash in the URL builder. COMPLIANCE_FOLDER_PATH and COMPLIANCE_FARGATE_ECS_TASK_ARN get names that describe a local data path and an output key. FGSaveStack becomes a name that reflects the deploy window's selected stack. I still need to search the whole project for any other references to the old names so nothing fails to compile. No behavioural test is needed beyond a successful build. An existing test could confirm that the describe-stacks command text and the "json" format argument are unchanged.